The tests for the résumé page row templates and the design page pickers sit in their own test class. That class starts the test app again and registers a separate user in its own static constructor. It also creates its résumé, finds named views and reads the saved résumé back differently from the page tests just above it in the same file. These two tests should join the existing page tests and share their setup and conventions. That way the suite runs against one app start and one user, and the design-save assertion checks the résumé the page actually works on.

The file ends with two classes. The first holds page tests, the last of which asserts that `SendBackButtonPressed` returns false. The second, `ViewsJoinTests`, is also in the "ViewModels" collection and has a static constructor that calls `TestApp.Start()` and then `DependencyService.Get<ResumeService>().RegisterUser().Wait()`. Its tests look up views with `page.FindByName<T>`. The design test creates its résumé through `ResumeService2.CreateResumeAsync` with a random name and reloads it through `ResumeService.LoadResumeByIdAsync(resume.Uuid)`. So the second class builds its own world: it starts the app a second time and registers another user in the same collection. The résumé it creates is probably not the one the app treats as current, yet the design view model's `Save` likely writes to the current one.

I plan to close the first class at the end of the file instead of before the second, and delete the second class header and its static constructor. The two tests, and the helper that runs a page's constructor up to its hidden string, then become members of the first class and use its setup. I considered keeping the separate class and only fixing its constructor. But two classes in one collection, each starting the app and each registering a user, invite ordering dependence, and nothing the view tests need differs from the page tests.

Inside the moved tests I switch to the helpers the page class probably already has: `Named<T>(page, name)` for named views, `NewCurrentResume()` for the design résumé, and `ReadBack(resume)` for the stored copy. I need to check that these exist with those signatures and that `NewCurrentResume` really makes the résumé current. If it does, the picker selections and `Save` land on the record being read back. The moved helper must not clash with any member of the same name in the first class, and its `ResumePage`/`ResumeDesignPage` uses must still compile there.

The tests should keep pinning the same behaviour. The "Hobbies" cell built from `AddJobLetterTemplate` keeps its current assertions. Selecting index 1 on the margin, font size and letter pickers should leave the letter picker visible. It should also set `SelectedResumeLetter.Key` to the expected letter and, after `Save`, store `("60", "12")` as page margin and font size on the résumé read back. Running the whole collection, not just these tests alone, is worth doing, since the point is a single shared start.